Time-history analysis of ground motion does not work today. The modal time-history path and the pieces of the acceleration record (load from the record, step count, interpolation, reading a file) are empty stubs that return nothing or zero. A time-history load case also cannot be given a record, damping, time step or modal case, and the solver cannot run one. Users need a ground-acceleration time history solved either on the whole structure or by mode superposition, with one result per time step. Without damping and with all modes used, the two ways should agree.

At the moment `TimeHistoryModalSolver.Solve` returns null, `createdampingmatrix` returns null, and `Donustur_küçüktenbüyüğe` does nothing. On `TimeHistoryFunction`, `calculaterequiredstep` returns 0, `getAcceleration` returns 0, both `CalculateLoad` variants are empty, and the constructor that takes a file never loads the file. The load case holds only `Results`, so no ground motion can reach a solver. I will fill these in. The load becomes −M r a, where r picks out the degrees of freedom in the record's direction. Acceleration is interpolated linearly between recorded times and is zero outside the record. The step count uses a ceiling with a small tolerance, so float round-off just under the end of the record does not add a step.

For the modal path I treat each mass-normalised mode as its own oscillator, with stiffness ω² and damping 2ξω. The plan is to build diagonal sparse matrices for k, c and m and reuse the existing `NumericalSolver.SolveNewmark` (average acceleration, 0.5/0.25), rather than writing a separate scalar integrator. Then u = Σ φ q at every step. On the solver, `SolveTimeHistory` runs the modal case first if it has no results and solves on its modes; a case without a modal case goes to `TimeHistoryDirectSolver`. It names each result by its time.

The test should pin down agreement between the direct and modal paths. I use the two-storey frame with a constant 1 m/s² along X for 2 s, no damping, and the Eigen modal method so that every mode is present. The result count should be 201, which covers t = 0 as well. The top node must actually move, so the check is not met by two zero arrays. Then the X displacements of the top node should match at every step to 9 decimals.